The Spurplan editor labels and wires connection points (CP1, CP3, CP4, the Schlitten slots, the ESTW-change slot) using NextGruppeTypeVerbindungMit, a type local to the editor. The shared client/server interfaces for the Stellwerk now carry the connection-point definition. The editor should use that shared definition, so it and the rest of the system agree on one set of connection points. Button labels and link behaviour must not change.

Today SetConnectionPoint takes a NextGruppeTypeVerbindungMit and builds the button label from the value's name. It turns CPESTWwechsel into "CP<>", CPSchlitten1 into "CPS1" and CPSchlitten2 into "CPS2". Each of these is found by comparing the name against the enum member's ToString(). Every other name loses its first two characters. The drag-and-drop handlers and the double-click swap logic pass the same type into AddCpInNextGruppe and FindIdenticalId. I am moving everything onto ConnectionPoint from ESTW.ClientServerInterfaces.ESTWStellwerk. I am not adding a mapping between the two types, because a mapping would keep two definitions that could drift apart.

In this file that means adding the using directive and changing the parameter type and the three comparisons. The labels come from member names, so ConnectionPoint has to keep the names CPESTWwechsel, CPSchlitten1, CPSchlitten2 and the CPn style. Otherwise the substring logic, which needs at least two characters, produces different text. Other callers need the same switch: the Weiche and Bahnuebergang drop handlers, and c1/c2 in the direction-change handler. The VerbindungMit property type and the signatures of AddCpInNextGruppe and RemoveConnection probably need a look as well. A test should check that the button text for each member, the three special ones included, is the same as before.